Many source files in the PsiTherm3D plug-in carry `using` directives for namespaces they no longer reference. This clutter makes the real dependencies hard to see and slows down reviews and refactoring. The file headers should import only what each file actually uses, and behaviour must not change.

This file sits in the PsiTherm3D Elements3D.Pages namespace. It imports Brivelin.CyCore.Base, Brivelin.PrilaZo.Math and three CyAEC namespaces: Base, Containers and Structural. Apparently none of their types are used in this page code. What the page needs probably comes from CyGUI (Base, Controls, Drawing), from CyCore.Graphics2D and from the Superelements namespace, so those imports stay. The same leftover-import pattern shows up across the plug-in's other pages, tools, legends and boundary files, so I am cleaning them together rather than one file at a time.

The main risk is extension methods or types that resolve only through one of these namespaces and have no obvious name in the file. The compiler is the check here: the project has to build with no new errors, and no new ambiguous-reference errors should appear. I would rather drop each unused import by hand than blanket-disable the warning, because the header should show the file's true dependencies. No runtime behaviour changes, so a clean build plus the existing tests is enough to pin this down.